The Demand and SRP import buttons on the combined model screen probably do nothing today, so users have to type the hourly demand and SRP tables in by hand. They should fill those grids from Folha1 and Folha2 of Modelo_Combinado.xlsx in projdir, with the columns labelled Year, Trimester, Hour and MWh, the way the long-term model screen imports its tables. If the workbook or sheet cannot be read, the grid should stay as it was.

Form_CombinedModel has no Click handlers for btn_CMDemandImport or btn_CMSRPImport. I am writing both handlers now. The long-term form shows two ways to import. The older way clears the target grid's columns and then reads the sheet straight into that grid. So a failed read leaves the user with an empty grid. The Form_LongM imports are moving to the other way: read into a throwaway DataGridView first, stop if its DataSource is Nothing, and only then clear the real grid and hand it the DataSource. The comment there says the reader shows its own message on failure, so the handler can simply exit. I will use that read-first pattern for dgv_CMDemand (sheet "Folha1$") and dgv_CMSRP (sheet "Folha2$"), both from Modelo_Combinado.xlsx under MyDocuments\gamsdir\projdir.

The headers are set by position, not read from the sheet. A sheet with fewer than four columns throws on Columns(n). A sheet with its columns in another order gets the wrong labels and no warning, the same limits the long-term imports have. The existing save buttons, btn_CMDemandSave and btn_CMSRPSave, then write the .inc files from these grids. A test should click each import on TabPage12 and check that the demand headers read Year, Trimester, Hour, MWh. It should then save and check the CM_Demand.inc line count, the first lines, the year step at line 25 and the last line, plus the first lines of CM_SRP.inc. A separate test should check that a workbook missing the sheet leaves the grid unchanged.